The database update action that fills in missing `U_CostTotal` values on the manufacturing order tables creates an SAP Business One Recordset and never releases it. Each run therefore leaks a COM object, whether it succeeds or fails. The COM object should be released once the action finishes, in both cases, so repeated runs do not pile up unmanaged resources in the DI API.

Right now `Run` declares the `Recordset` inside the try block, gets it from `ConnectionHolder.Company.GetBusinessObject`, and runs the update queries on `@DORBEFEN_MOR3`, `MOR1` and `MOR4`. The catch block records error 29000013. Nothing ever releases the recordset, so the COM reference stays alive until the runtime collects it, if it ever does. DI API recordsets are known to misbehave when left unreleased. To release it on every path, I move the declaration above the try, initialize it to null, and add a finally block that calls `Core.DI.Tools.Memory.ReleaseComObject` on it. That helper is probably the project's usual way of freeing DI objects, so I use it rather than calling `Marshal.ReleaseComObject` directly.

The null check matters for two cases. `GetBusinessObject` can throw, and the `as` cast can return null, and either way there is nothing to release. The error handling and the returned `Result` stay as they are. A test should check that the release runs after a successful run and also after a query throws, and that a null recordset is not passed to the release helper.